The maximum view zoom is written as a bare 5.0 in several places: the zoom clamp, the zoom-in command and its enabled check. The minimum zoom already uses a named limit. If the maximum ever changes, these spots can drift apart, so they should share one definition.

Today the zoom rate setter clamps low values to MinZoomRate but clamps high values to a literal 5.0. Then it truncates the result to two decimals. ViewZoomInExecuted and ViewZoomIn_Enabled each repeat 5.0, minus a 0.001 tolerance, to decide whether zooming in is still allowed. Nothing ties these three copies together. Changing the ceiling in one place but not the others would leave the command enabled while the clamp no longer allows the zoom, or the reverse.

I am replacing each literal with MaxZoomRate, so the upper bound mirrors how MinZoomRate is used. MaxZoomRate probably sits next to MinZoomRate already. I still need to confirm it exists and that its value is 5.0; otherwise this quietly changes behaviour. I keep the 0.001 tolerance as it is, because it guards against floating-point values sitting just under the limit. A test should check three things: setting the zoom above the maximum clamps it to MaxZoomRate, zoom-in is disabled at the maximum, and zoom-in is enabled just below it.